In the combat skill group's slot-filling code, the loop counter that picks which slot receives each active skill is named `num`. The name says nothing about its role, so the default-selection rule for the first physical slot and the re-selection of last round's skill are harder to read than they should be. Rename the counter so its purpose is obvious, with no change in behaviour.

Right now the method gets the character whose input is awaited from `Logic.CombatM.GetInputFor()` and returns early if there is none. It then walks the filtered skill list. For each skill it clears the slot's `selectedMask`, calls `Init` with the skill id and the character's rid, and may trigger `OnClickEventHandler`. That happens when no skill was used last round (`lastRoundSkill == -1`), the group is `GroupType.IsPhyx` and the counter is zero. It also happens when the skill equals `lastRoundSkill`. The counter `num` does all the slot addressing, but its name reads like a count, not a position into `slotList`.

I am renaming it to `slotIndex` at its declaration, in every `slotList[...]` access, in the `== 0` check and at the increment. It is a local variable, so nothing outside this method is affected. I am leaving the comments alone because they already describe the slot-reuse and default-selection behaviour. I am not restructuring the loop into an indexed `for`, because that would go beyond a pure rename. No behaviour changes, so existing tests or manual checks of default selection should pass unchanged. A check should still confirm that only the first physical slot is auto-selected when `lastRoundSkill` is -1.